The Heavy Heart item descriptions, in both English and Portuguese and in both places that build them, hard-code 50% extra maximum health and 30% extra damage taken per stack. If anyone retunes the item's stats, the tooltips silently go stale and tell players the wrong numbers. The descriptions should always show the percentages the item actually applies, so balance changes stay in one place and the text follows them.

Right now the English and Portuguese description strings for Heavy Heart call P with the literal values 0.5f and 0.3f, and the HeavyHeartFeature class builds its own Portuguese text with Pct(0.5f) and Pct(0.3f). Those literals repeat the numbers the gameplay code presumably uses, so there are at least three copies of the same balance figures that can drift apart. Nothing links a description to the real multiplier.

I want the text to read from the same source the mechanics use. I'll reference SelriVo.Core.Stats.HeavyHeart.HealthPerStack and DamageTakenPerStack here, and HeavyHeart.HealthPerStack and DamageTakenPerStack in the feature class. Keeping separate description-only constants would still leave two places to edit, so it isn't worth doing. The helpers P and Pct stay as they are. Only their arguments change, so the formatting and the "(multiplies again with each stack)" wording are unaffected. I need to confirm that the stats constants hold the same 0.5 and 0.3 fractions, not whole-number percentages, so the rendered text stays at 50% and 30%. It's also worth checking whether the stat hooks themselves read these constants. If they still use their own literals, this change only moves the duplication somewhere else.

A test should check that the generated English and Portuguese descriptions contain the formatted values of both constants. It should also check that changing a constant changes the tooltip, which guards against any remaining hard-coded copies.